In the change-material-colour dialog, the transparency that gets applied does not reliably come back when the dialog is reopened: the slider can show a different value than the one chosen. Also, 0% transparency should give a fully opaque diffuse colour. Users expect the setting to survive a round trip.

GetCollectedData turns the transparency slider into the diffuse alpha with (int)((100 - value) * 2.55) in double precision. At 0% that product lands just under 255 and truncates to 254, so "no transparency" is not fully opaque. For other values, truncation can drift by one from what the constructor's alpha-to-slider mapping expects. Reopening the dialog then lands the slider one step off. I want this direction to be the exact inverse of the constructor's mapping. I'll use the factor 2.55 rounded through float, (double)(float)2.55, which probably matches that mapping. I'll also special-case 0 to 255 so opaque really is opaque. The constructor's arithmetic still needs a look to confirm they agree.

The emissive colour and the ApplyClicked return value stay as they are. A test should loop the slider over every value from 0 to 100. For each one it should collect the colour, build a new dialog from that colour, and check that the slider comes back unchanged. An end-to-end test should also check that 40% becomes alpha 152/255 on the material, and that reopening the dialog shows 40 again.